The extension method NewNotePad launches Notepad and types text into it. When other Notepad windows are already open, the text can land in one of those instead of the new window. The text should always go into the Notepad instance this method just started, and the process handle should be released afterwards.

Right now NewNotePad starts "notepad", waits with WaitForInputIdle, and then finds the target window with FindWindowEx(IntPtr.Zero, IntPtr.Zero, "Notepad", null). That call returns the first top-level window of class "Notepad" anywhere on the desktop. If the user already has Notepad open, it can return their window, and the content gets written into their document. The retry path has the same problem. Both lookups should use myProcess.MainWindowHandle, which is tied to the process we started. The existing retry, which calls WaitForInputIdle again when the handle is zero, stays in place. The child "Edit" lookup with FindWindowEx under iptr0 can remain, because it is already scoped to the parent handle.

The Process object is also never disposed, so I declare it with a using statement. That needs C# 8. Closing the handle does not close Notepad.

One edge case: on newer Windows, "notepad" can launch a stub process that hands off to another process. In that case MainWindowHandle may stay zero even after the retry. I should probably check what happens when iptr0 is still zero. A test should open a second Notepad first, then confirm that the content appears only in the new window.